The forward-roll character state uses knockback terminology for its speed, its direction and its movement step, apparently carried over from a knockback state. This misleads anyone reading or tuning the roll. Rename these so the code describes a roll, with no change in behaviour.

CharacterStateRollFront moves the character forward during a roll. It finds a point three units ahead along characterBlender's forward, takes the direction from transform.position to that point and normalises it. It then scales that by a speed of 9 and by Time.deltaTime, and passes the result to agent.Move. Every name on that path is knockback-flavoured: knockBackSpeed, knockBackDir, knockbackForce. The comment about the normalised vector also refers to knockBackSpeed. A reader tuning the roll could easily think they were touching knockback logic. Also, the "force" value is really a per-frame displacement, not a force.

I am keeping this to a pure rename: rollSpeed, rollDir and rollMove. I will update the comment to match and leave the value and the arithmetic as they are. knockBackSpeed is private, so nothing outside the class can depend on it. Because the field has no serialization attribute, no inspector value should be lost. Behaviour stays identical, so a quick check that the roll still covers the same distance at 9 units per second is enough.